When a game is loaded from a packed file, a lookup for "sin.xml" can return "predsin.xml" if that file comes first in the package. The wrong data then loads silently. The lookup should match only the exact file name or that name after a folder separator.

Right now najdiSpravnyZoubor walks listOfFiles in order and returns the text of the first entry whose getFileName() ends with the requested name. The intent was to let "a.xml" match "data\\a.xml". But a bare EndsWith cannot tell a path boundary from a longer name that happens to share the suffix. So "predsin.xml" satisfies a request for "sin.xml", and list order decides which one wins. I will accept an entry only when its name equals the requested name exactly, or ends with "/" or "\\" followed by it. That keeps nested paths working under either separator and rejects longer names. I am not switching to plain equality, because the existing doc comment says the nested path match is wanted. I will also update that comment.

The test should build a package that holds the real hall file sin.xml and also a predsin.xml inserted at the front of the list. It then checks that the hall description still comes from sin.xml.